Several routines that build SQL for schema changes end their command strings with stray empty-string concatenations (`+ ""`). These cover adding a column with a default, adding a plain column, resizing a varchar column, and dropping or re-adding a primary-key constraint. They are often split across an extra line that holds only `""`. The same pattern appears in a SOAP method attribute elsewhere. The code works, but the padding makes the SQL harder to read and review. Please tidy these statements so each command reads as one clean expression. The SQL text sent to the server must stay exactly the same.

The routines in this unit build `ImCommand.CommandText` and `IMQuery.SQL` by concatenating literals with values such as `TabloAdi`, `KolonAdi`, `Tipi`, `NullDurumu`, `StandartDeger`, `KonstName` and `IntToStr(EskiUzunluk)`/`IntToStr(YeniUzunluk)`. Several of those expressions end with `+ ""`, and some carry it on a continuation line of its own. The `DROP constraint` statement even has two in a row, `KonstName + "" + ""`. The query that checks `syscolumns` by name, id and length also closes with `IntToStr(EskiUzunluk) + ""` inside `SQL.Append`. It is unclear why the empty literals are there. They contribute no characters.

In C#, appending an empty string to a string expression leaves its value unchanged. Every place I am touching already has a string operand on the left, such as `" ADD "`, `") "` or `" DROP constraint "`. So the expression is a string concatenation before the `""` and stays one after it. That holds even at the tail ends where `NullDurumu` or `KonstName` is the last operand. The resulting `CommandText` and `SQL` contents are byte-for-byte the same. The only effect is that each statement reads as a single line whose end is the end of the SQL.

I considered going further, for example folding the two-step `CommandText = ...; CommandText = CommandText + ...` assignments into one, or switching to a formatted string. I am leaving that alone. The request is to keep the emitted SQL identical. Restructuring the assignments would widen the review surface for no functional gain, and it would make it harder to check that the `if not exists (...)` / `if exists (...)` prefix and the `ALTER TABLE` suffix still join with the same leading space. Dropping only the empty literals keeps every other operand and every space exactly as it was.

The same cleanup applies to the SOAP client, where the `SoapDocumentMethodAttribute` action URI is split as a literal `+ ""`. Attribute arguments must be compile-time constants. Joining the two pieces into one literal is still a constant, so the attribute keeps compiling and the action string is unchanged. The other named arguments (`RequestNamespace`, `ResponseNamespace`, `Use`, `ParameterStyle`) stay as they are.

For edge cases, I need to make sure I do not remove anything that is not an empty literal. In the constraint re-add, the closing `")"` after `primary key (` + `KolonAdi` must remain, because only the trailing `+ ""` goes. In the varchar resize, the `") "` before `NullDurumu` must stay, so the space between the type and the nullability keyword survives. In the default-column case, the command must still end with `" WITH VALUES"`. For null values, concatenation already turns them into empty text, and dropping `""` does not alter that behaviour either way.

A test should pin down the exact strings these routines produce. The most direct approach is probably to capture `CommandText` and the appended query text for representative inputs to each routine: a column add with and without a default, a varchar resize with `KonstSil` both true and false, and the length-checking `syscolumns` query. Each should equal the previously produced text exactly, including spacing and parentheses. For the web-service proxy, a check that the method's attribute still reports the same action URI would cover it. Beyond that, a build confirms the attribute constant still compiles.